Loading the lottery list from the accounting repository fails when it calls the stored procedure that selects all lotteries. The status, date range and customer filters never reach the procedure correctly. The list should load and honour those filters.

The method builds `param`, probably a List of SQL parameters given the collection initializer. It then passes that collection straight to `FromSqlRaw` with the `sp_Acc_Lottery_SelectAll @Status, @Date1, @Date2, @CusGuid` text. `FromSqlRaw` takes its parameters as a params object array. A single collection argument therefore becomes one array element, not four. EF probably tries to bind the whole list as one value, so `@Status`, `@Date1`, `@Date2` and `@CusGuid` are not supplied as the procedure expects, and the call fails when the query runs.

The smallest fix is to pass `param.ToArray()`, which spreads the elements into the params array. I could instead declare `param` as an array from the start. Converting at the call site leaves the rest of the method untouched, including the existing List materialisation that runs the procedure while the context is still open. Other repositories that call `FromSqlRaw` with a collection in the same way still need a look. A test should call this method with values for all four filters and check that the rows come back filtered, with no parameter-binding error.